Some flow tests fire Unity event messages such as OnMouseDown, OnCollisionEnter and OnTriggerEnter at test objects with SendMessage. When no component on the object handles a given message, Unity logs a "has no receiver" error, and the test is polluted or fails for a reason unrelated to what it checks. The tests should be able to fire every event without needing a listener for each one.

The tests walk through lists of message names. There are seven mouse messages and three collision messages sent to `solid`, and three trigger messages sent to `zone`. A later test also sends "OnMouseDown" to `parent`, `inner` and `other` and counts how much `runs` goes up. Each call uses the default SendMessage overload, which requires a receiver. So any object that lacks a handler for one of these names, such as `other` in the second test or an object with no handler for some collision or trigger event, makes Unity log an error. That error has nothing to do with the behaviour under test.

I plan to pass SendMessageOptions.DontRequireReceiver on every one of these calls: the plain overload for the mouse messages and the value overload for the Collision and Collider arguments. Adding dummy handlers to the test objects would also work, but it changes what the tests are about. Catching or ignoring the logged errors is less direct. The `seen` counts must stay the same. An object with no receiver should simply add zero to `runs` rather than raise an error, which is what the `listed` expectation probably relies on.